The business layer cannot read the route information that Google's Directions service returns: the route polyline, and for each leg the distance, duration and start address. It also cannot read a place's formatted address. We need these responses to deserialize into typed objects so the app can show routes and travel distance and time to service centers.

The file already has location models: a lat/lng class and an OverviewPolyline class. Nothing describes the top level of a Directions response, so callers have nothing typed to deserialize it into. I will add GoogleDirectionClass holding a list of Route. Each Route holds an overview_polyline, which reuses the existing OverviewPolyline, and a list of Leg. Each Leg carries a distance, a duration and a start_address. I also add a small Details class for formatted_address. Property names follow Google's snake_case JSON so Newtonsoft binds them without attributes. The one exception is the leg distance. Its property is DistanceSourceDes of type Distance2, with a JsonProperty("distance") attribute, probably so it does not clash with an existing Distance member or type.

Distance2 and Duration probably live in Cydanor.Business.ServiceCenter.Response, so this file needs that using. Many other model files in the namespace get the same using, presumably for the same reason. The compiler should also be checked for any name clashes with Route or Leg. Edge cases: a "no route" reply has an empty routes list, and legs may be empty, so callers must check before indexing. A test should deserialize a sample Directions JSON and confirm that the polyline is filled, the leg's distance lands in DistanceSourceDes, and duration and start_address are read.